Money inserted as bills and credit sent remotely by the operator do not reliably add up: one source can overwrite the other, and cashing out can pay out a stale amount. The balance should always be the sum of every source, and cashing out should take all of it.

In the Database class, InsertCreditsFromExternal, the bill path and CashOut all work from the cached credito field rather than the current balance. When credits change by another route, that field is stale. Remote credit, a bill or a game prize can all change the balance this way. SetCredito(credito + amount) then drops whatever arrived in between, and CashOut adds an old value to saida. I plan to read the live value through GetCredito() at each of these points instead of keeping the cache in sync by hand, because the cache is the thing that drifts. CashOut still passes credito on to GlobalDatabase.Instance.CashOut, and that call still needs a look. The remote path also seems to leave entrada pending for the game to count again. So after adding it once, it should clear that pending amount, and the operator readings test now expects 1000 instead of 2000.

The existing cash-out test only ever starts from a preset balance, so it can never catch this. I am replacing it with one that mixes the sources. It starts at 2000, inserts a bill, sends a remote credit of 10, and checks that the display reads R$ 35,00. Then it inserts another bill, cashes out, and checks that Credits is 0 and Saida is 4000.